When a tab's rights are looked up, the code checks `AllowedCollections` for one key but reads the value under another. If `typeName_` and `rowCollection_.TypeName` differ, the lookup throws or applies the wrong rights. The value should be read under the key that was checked.

Right now the guard asks `documentControl_.AllowedCollections.ContainsKey(this.typeName_)`. The indexer that follows reads `AllowedCollections[this.rowCollection_.TypeName]`. Whenever those two names differ and only `typeName_` is in the dictionary, the check passes and the indexer then fails on a missing key. If the other key does exist, `currentAllows` silently gets another collection's rights. The comment already flags that the two keys must match. The downstream logic can only push the tab to read-only, and the result is cached. So a wrong value here sticks for the life of the object.

Reading under `typeName_` is the smaller change. It pairs the lookup with its guard and doesn't depend on `rowCollection_` at that moment, which might be null or refer to something else. I should still look at whether `typeName_` is ever meant to differ from `rowCollection_.TypeName`. I'll rewrite the comment to say the check and the read now use the same key. A test should build a document control whose `AllowedCollections` holds only `typeName_`, with a row collection under a different type name. It should assert there is no exception and that the read-only flag follows the rights stored under `typeName_`.